In the pet-select panel, `setRoleProperty` stores the current player index in a local named `carryPrice`. It then uses that value to look up the player's fighting power. The name suggests a price, so readers misread what the code does. The variable should be named for what it actually holds.

Right now `setRoleProperty` reads `Data.self.curPlayerI` into a local called `carryPrice`. That local's only use is as the index into `UiMgr.Self.uselessData` to fetch `FightingPower`, which is then written to `PowerText`. The name has nothing to do with a price. It hides the fact that this is a per-player lookup. The same sweep is tidying names like `pl1` and `PetRes` in the gift panels, so this fits.

I'll rename it to `playerI`, matching `curPlayerI` and the `oldPetI` style used elsewhere. I'm not inlining `Data.self.curPlayerI`, because a named local keeps the lookup readable. Behaviour doesn't change. The same index is read once and used once, and no other method refers to this local. There is nothing meaningful to test beyond checking that it compiles and that the power text still shows the current player's value.